On machines whose regional settings use a comma as the decimal separator, the protocol version read from the device's SoftwareVersion (for example "2.2") is misread or rejected as unparsable. Version-dependent behaviour then goes wrong. Parsing should give the same result regardless of the user's locale.

The protocol property turns `_vdsDynamic.Version.SoftwareVersion` into a decimal with the plain `decimal.TryParse(string, out decimal)` overload and returns -1 when parsing fails. That overload uses the current thread culture. In a culture such as de-DE, "." is the group separator, not the decimal separator. A string like "2.2" then either fails, giving -1, or comes out as a different number, not 2.2. The version string comes from the device, not from the user, so it is in a fixed, culture-neutral format and should be parsed with the invariant culture.

I'll use the overload that takes `NumberStyles.Number` and `CultureInfo.InvariantCulture`, and add the `System.Globalization` import. `NumberStyles.Number` matches what the short overload allows by default. Setting the thread culture globally would hide the problem elsewhere, so I won't. The -1 fallback stays for values that really can't be parsed. A test should set a comma-decimal culture and check that "2.2" gives 2.2 and garbage gives -1. Other culture-sensitive parsing of device data in this file probably deserves a look too.